A cloud track import fails when the downloaded file is a zip archive containing GPX files, because the loader only reads the file as plain GPX. Zipped imports from Dropbox should work: every GPX file in the archive should yield its tracks, and all of them should reach the track manager.

Right now the isolated-storage loader opens the file and passes the stream straight to LoadFromStream, which expects GPX. A zip downloaded from Dropbox is therefore parsed as GPX and yields nothing useful. The cleanest fix sits at that entry point: if the file name ends in ".zip" (case-insensitive), I open it with ZipArchive and call LoadFromStream once for each entry whose name ends in ".gpx". Anything else keeps the existing path and returns early. This way the GPX parsing code is reused rather than duplicated.

The catch is that LoadFromStream probably replaces Tracks on every call. So after each entry I copy its tracks into a separate Tracks collection, and once all entries are done I assign that collection back to Tracks. Entries that are not GPX, such as folders or readme files, are skipped. A zip with no GPX entries ends up with an empty collection. The Dropbox test should build a zip containing one GPX entry and check that its track arrives in the track manager.